Contact reminders set to repeat on 月最后一天 (last day of the month) don't behave. Picked from either the monthly or the yearly panel, they fall off the calendar, and reopening the reminder no longer shows that option checked. Two related repeat problems need fixing too. A monthly "nth weekday" reminder lands one weekday off from the day chosen in the weekday dropdown. A daily reminder that ends on a date leaves out its last day. Reminders should fall on exactly the days the user chose, show the same on the calendar, and reopen with the same settings.

The form builds a recurrence XML string for the reminder and later parses it back in FHumanRemind_Load. In the monthly branch, the last-day option falls into an empty else, so the saved pattern has nothing to say which days it covers. The yearly branch has the same empty else, and it writes Type 3 whatever option is picked. A 月最后一天 reminder therefore goes out as a yearly pattern with no day data. The calendar can't show it properly, and on reload nothing tells the form to check rdMLastDay or rdYearLastDay.

The scheduler's recurrence model can express "last day of the month" as every day of the week (WeekDays 127) in the last week of the month (WeekOfMonth 5), with Periodicity 1. I'd rather use that than a fixed DayNumber such as 31, which probably breaks in shorter months, and the week form reads back through the weekday path the loader already has. The yearly panel's 月最后一天 repeats every month, the same way its generated reminders do, so it should save Type 2 (monthly) rather than 3. That leaves both panels writing the same monthly pattern. To tell them apart on load I'll write Month 0 only from the yearly panel. The loader then checks for this pattern inside its rdMWeek handling, which probably triggers on any saved weekday pattern: WeekDays equal to 127 means last day. With no Month attribute it checks rdMLastDay. With a Month attribute it checks rdYear and rdYearLastDay. Every other weekday pattern keeps the existing comboBox1/log2 restore.

The weekday combo is a separate bug. The load comment says WeekDays holds 2^index and log2 gives the index back, so index 0 must be the lowest bit. comboBox2 lists 星期一 first, but the lowest bit is probably Sunday in the scheduler's WeekDays flags. Every choice is off by one day: 星期三 produces Tuesday. Reordering the items so 星期日 comes first fixes both saving and the log2 restore without touching the arithmetic. Reminders saved earlier under the old ordering will reopen showing a different weekday, which I accept.

For daily reminders with an end date, maxRecurrence is ts.Days between start and end. That bounds the loop passes and stops one short: interval 1 from March 1 to March 3 yields only two dates. The comment says the end-date check inside the loop does the real stopping, so the bound should count both ends, ts.Days + 1. Raising the bound can't overshoot, because that check still stops the loop.

The tests have to follow. The daily end-date case should use interval 1 with an end date of 2027-03-03 and expect 03-01, 03-02 and 03-03. The monthweek case should pick the combo entries by text, 第一个 and 星期一, rather than by index, because the indexes move. It should expect Mondays: 2027-04-05, 05-03 and 06-07.

I also want a theory over both panels. It should set a contact reminder starting 2027-03-01 with a count of 3 and check that the generated awoke rows fall on 03-31, 04-30 and 05-31. It should then save the schedule, open the calendar in month view on April 2027, and check that the last-day entries appear. Reopening the reminder should show the same option checked. To host that test next to the existing calendar setup, I'll move the shared form plumbing into an abstract base. That way AppointmentTests stops inheriting and rerunning every calendar fact.